Test cases in the MPP Extended Data Stream area, and elsewhere in the project, spell the pass and fail outcomes of `TestResult` in several ways. This file uses `Pass` and `Fail`. Another file uses `PASSED`, `FAILED` and `ERROR`. As a result, results set in one place are not reliably recognised when they are compared or reported in another, and the code reads inconsistently.

The wanted outcome is that every test case uses one agreed spelling per outcome. Each verification step should still pass, fail or stay not-tested under exactly the same conditions as today, and report the same messages.

This test case records several sub-results:
- the authentication precondition;
- `stability_verification`;
- `crc_validation`;
- `s_adt_challenge_verification`;
- `s_dsr_validation`;
- `eds_reception`.

Each one is set through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`, or with `TestResult.NotTested` when the stability value does not exceed `Min_value`. Some mapping messages also compare the stored result against `TestResult.Pass` to pick their text. One example is "Target load is reached" versus "Target load is not reached". Another is "S-DSR with ERR_CRC code sent by PTx" versus "PTx failed to send S-DSR with ERR_CRC code".

The need comes from `TestResult` being used with different spellings across test files. Other files use `PASSED`, `FAILED` and `ERROR`, while this one uses `Pass` and `Fail`. The enum is being settled on a single set of names: `PASS`, `FAIL`, `Error` and `NotTested`. This file therefore has to move its pass and fail references to `PASS` and `FAIL`. `NotTested` keeps its current spelling.

I am not keeping the old spellings as aliases, for example as obsolete members that share a value. If aliases shared a value, `ToString` and any name-based reporting would become ambiguous. If they had distinct values, an equality check like `stability_verification.TestResult == TestResult.Pass` could silently disagree with a result set under the other spelling. One name per outcome removes both risks, and the compiler then flags every leftover reference. That is also why the other test files change alongside this one.

The main edge case is keeping each assignment and its later comparison consistent. The stability check sets `PASS` only when `stdevRectVL > Min_value`, a strict comparison, and otherwise sets `NotTested`. The message ternary must then compare against `PASS` as well, or a passing run would be reported as "Target load is not reached". The same pairing applies to `s_dsr_validation`. That step passes only when `DSR_Response_Code` decodes to 3, and its description depends on the stored result. The `crc_validation` branch stays as it is. A missing `CRC16Value` element still falls back to 0, and the step still passes while reporting 0x0. The authentication-missing branch keeps its failure result and its description text. Only the identifiers change; no conditions or strings do.

Beyond this file, every other reference to the old spellings has to move too. That includes the sibling Extended Data Stream files and the Power Transfer Phase tests. It also includes anything that serialises, counts or colours results by enum name, which still needs a look in case it keys on the old text. Any stored reports or configuration that hold the old names as strings would probably need attention as well.

Tests should pin down the following. The project should build with no remaining references to the old members. A stability value strictly above `Min_value` should yield `PASS` with "Target load is reached". A value at or below `Min_value` should yield `NotTested` with "Target load is not reached". An S-DSR response code of 3 should yield `PASS` with the "sent by PTx" message, and any other code should yield `FAIL`. A missing SADC/close packet should yield `FAIL` with "SADC/close packet was not found". Finally, the reported result names should be the new, consistent ones.